The Buttons feature code stops compiling once other work in the shared feature code lands. Several type names it uses without qualification, or only partly qualified, no longer resolve to one type: the lab tool and radio-wide feature sections, the radio information feature, the trunking emergency profile and the keypad mic data button types. The file should build again, and every cast and declaration should bind to the same CoreFeatures type as before. Button validation and the data-button feature sync must behave exactly as they do today.

Right now the button validation and data-button sync routines name types in three ways: bare names like Labtool and Features, half-qualified names like RadioInformation.RadioInformation, TrunkingEmergencyProfiles.TrunkingEmergencyProfiles and KeypadMicAndAccessories.DataButtonInnerSection, and fully qualified names. The first two forms depend on the using directives and on how C# resolves a leading identifier from inside Pritatro.MackinawCPS.CoreFeatures.Buttons. For a half-qualified name, the compiler looks for the first segment in Buttons first, then in CoreFeatures, so anything named RadioInformation or KeypadMicAndAccessories that is closer in scope wins.

The trigger is the wider move away from the old Features constants, which the other files now replace with FeatureIDs. Once that happens, Features probably no longer means only the RadioWide section class here. Labtool and the half-qualified names can also become ambiguous or bind to something else. The RemoteSpeakerMic code hits the same issue and answers it by spelling out full namespaces, and it already wrote Pritatro.MackinawCPS.CoreFeatures.RadioWide.Features that way.

I am going with full qualification at each use site rather than adding using aliases at the top of the file. An alias would be shorter. But it adds one more name into a scope that is already crowded, and it hides the target type from someone reading a single cast. It would also make this file look different from the sibling files that are being fixed in the same pass. Renaming the types is out, because they are shared across many features. Full names are longer, but nobody can misread them.

The dangerous part is the as-casts. If a bare name compiled but bound to the wrong type, the compiler would not complain, and the cast would quietly return null. For labtool that happens to be guarded: isBluetooth just becomes false, so Bluetooth-only buttons would be rejected with no error. For radioInformation nothing guards it, and the Labtool access in the voice control checks would throw. The same applies to kMDataButtonInnerSection and the kmMicAndAccessoriesRecset casts, where a null would either skip the keypad mic sync loop or throw. So every changed name has to point at exactly the CoreFeatures type the old one meant. That covers the conventional and trunking data-button paths, the switch-feature lookup, and the tactical emergency exit check that reads EmergencyExitControl_43341.

Some names I am leaving short: Switches, RadioErgonomicsWide, EmergencyWide.ManDown, the O3, O7 and O9 prefixes, DataButtonInnerRecset and TrunkingEmergencyProfilesRecset. I need to confirm each still resolves uniquely after the other files change, and the build will tell me where it does not. The shared namespaces may also need a look for anything new that could shadow these prefixes.

For verification, the first bar is a clean build. After that, the tests should pin down the behaviour that depends on these casts. A button that needs Bluetooth should be valid when the lab tool Bluetooth flag is set and invalid when it is cleared. With the basic voice control lab tool flag set, the voice control button's validity should follow only the priority setting. Tactical emergency exit should be valid when some trunking emergency profile has exit control 3. Changing a conventional or trunking data-button feature should still update the keypad mic data-button entries.